The data-access classes in the report configuration layer are cluttered with needless ceremony. Many methods store a database call in a local only to return it on the next line. In the user class, the password check turns its count into a string and parses it back to an int before comparing it with zero. This noise makes the DAL harder to read and review. It should be tidied consistently across the DAL, with no change to what any method returns.

In the user DAL, the paged search, GetById, GetByAccount and Add each call DBHelper.GetReportConfigDB(), put the outcome in a local named result, and return that local at once. CheckPassword does something odder. It runs its count query with the account and password parameters, then returns int.Parse(result.ToString()) > 0. The call that produces result stays as it is, so I expect result is already a number and the string round-trip does nothing. I still need to confirm its declared type in the DB helper before I drop the conversion. If the helper hands back object or a nullable value, a plain comparison would not compile, or would treat a null differently than a parse that throws.

I am choosing to return the DB calls directly rather than keep the locals for debugging. The other DAL classes get the same treatment: DataServer, ReportTemplate, Control, PageConfig and the rest. That keeps the layer uniform instead of mixing styles. Where a local was never used, such as the mapper in ReportFramework.GetAll, it simply goes away. In the page code that searches productions, I am swapping GetHashCode() on the status enum for an explicit int cast, so the meaning is obvious. Arguments, SQL text and ordering such as "createon desc" stay exactly as they are.

Tests should pin down that nothing observable changes. CheckPassword should return true when the count is above zero and false when it is zero. Add should return the executed insert's affected-row value. GetById and GetByAccount should return the same User as before, and the paged search should keep its ordering.